The serial work queue on the comm adapter is exposed as `Wocks`, which is a misspelling. The loop flag `SerialProcExit` is true while the loop should keep running, so its name says the opposite of what it does. Both should get names that read correctly, so that callers and maintainers are not misled.

The adapter has a public `ConcurrentQueue<SerialProcWork>` named `Wocks`. `SerialProc` takes items off it while a flag is true, sleeping 50 ms when the queue is empty. That flag, `SerialProcExit`, starts as true. `Current_Exit` sets it to false, sleeps 100 ms and then aborts the thread. So "Exit" really means "keep running". I am renaming the queue to `Works` and the flag to `serialProcRunning`. The flag is private, so it gets lower camel case. Its polarity and its initial value stay exactly the same, so no logic changes. That is why I am not switching to an exit-style flag with an inverted condition.

`Wocks` is public, so every caller has to be updated. That means `Scan_Click` and the enqueue in the handler that wraps `job(c, an)` in this window, plus the monitor-reading views that go through `CommAdapter.Current`. Any other references still need a search. A clean build is the main check, along with a quick confirmation that enqueued work still runs and the thread stops on exit.